When a GLGR three-axis gantry (GR) is built and then a GL line gantry is built in the same session, the GL part number comes out wrong. The "/" after the GR code's Y stroke carries over into the GL code's blank Y stroke. Each GL code should depend only on its own build.

The stroke cell's Init resets orderCode and thisClipText. It never resets orderCodeDelimter, yet the else branch appends orderCodeDelimter to orderCode. So whatever delimiter an earlier use left in the field stays there. The old comment already admits that repeated calls stack delimiters, for example "00042//". After a GR build, the Y stroke cell still holds the "/" that the GR code needs after its Y stroke. When the GL build leaves that stroke blank, the cell appends that stale "/". I will clear orderCodeDelimter in Init beside the other per-use state, so its lifetime matches orderCode. I am not patching the GL build path to strip the character, because that would hide the leak for one product only.

The GL test should run a full GR build first and confirm its part number is still "GR06N8372/0426/0460ENNNN". That shows the reset does not lose the delimiter where it belongs. The test then runs the existing GL build and its decoding checks. If GL still passes after GR in one harness run, the leak across builds is fixed.